The menu and GUI scripts (RaceTimes, quitScript, ResultsGUI, Main2Menu and others) carry noise that hides what the code does: empty constructors, redundant float casts in the 1280x760 scaling math, a trailing `yield break`, and pragma directives around an empty method. Clean these out so the scripts are easier to read and review. On-screen layout and behaviour must stay exactly the same.

RaceTimes has an explicit empty public constructor. Without any other constructor, C# generates an identical parameterless one, so deleting it changes nothing. Unity creates components itself, so I would not want constructor logic here anyway. The scaling code casts `Screen.width` and `Screen.height` to float before dividing by `1280f` and `760f`. Because the divisor is already a float literal, the int operand is promoted on its own and the result is the same value. `resizeGUI` also casts `DisplayMetricsAndroid.WidthPixels` and `HeightPixels` before multiplying by a float. Those members are probably ints, and an int times a float promotes to float. If either were a double, dropping the cast would break the assignment to a float local at compile time, so the compiler checks that assumption for me. Rewriting `resizeGUI` or sharing one copy across the scripts is a bigger refactor than this tidy-up needs.

The same edits apply elsewhere. In quitScript and ResultsGUI the scaling casts go. ResultsGUI and Main2Menu lose their empty constructors. ResultsGUI also loses the `#pragma warning disable/restore 0168` around an empty `Update`. Main2Menu loses a coroutine's final `yield break`, which is redundant when it is the last statement, and the float casts on the advert texture size passed to `Rect`. Further files probably need the same treatment. No test is needed beyond the project compiling and the menus laying out the same as before at a couple of screen sizes.